Tidy up some naming inconsistencies in this COM wrapper class so it reads uniformly. The error-text field's casing does not match the other `g_`-prefixed fields. The array-lookup method uses cryptic local names. The report-generation method stores its result in a throwaway variable just to return it. Behaviour must stay exactly the same; this is readability cleanup only.

The private field `g_Txterror` holds the error text that `ProgramLogin` writes out. `InicializaServer` throws it as a `COMException` when the login returns 1. Its casing is odd next to `g_data_in` and `g_data_out`, so I'm renaming it to `g_txtError`. Since it is private, the rename only reaches the two uses in `InicializaServer` plus the declaration. Still, I'll search the rest of the file for any other reference before building. In the method that calls `com.BuscarPathProgramaArreglo`, the locals `dat` and `dOut` say little. I'm renaming them to `datPrograma` and `datOUT`, which matches the `datIN` style used nearby. In the `GenerarRMT` wrapper, the `res` temporary adds nothing, so the method can return `com.GenerarRMT(datIN)` directly.

None of this touches public signatures, the `FaultException` catch blocks, or the order of calls, so COM callers see no difference. I'm avoiding a broader rename, such as the public parameters or method names, because that could break callers bound by name. The main risk is a missed reference to the old field name, which the compiler will catch. No new test is strictly needed, though a test that a failed login still surfaces the error text in the `COMException` would confirm the field still flows through.